The planting play test picks its pouch slot and its target hexes using its own ideas of what "on the touch rows", "plantable at the centre" and "the same slope" mean. Those ideas no longer line up with what the game itself uses, so the test can pick a slot that is not actually on screen, or hexes the game would refuse or accept differently. The test should make its choices the way the game does: a slot counts only if the touch layout really shows it, a hex only if the site's planting rules allow this species at its centre, and neighbouring hexes should match on the real ground slope.

Today the test takes touch slots as those with `Row > 0`, which is an assumption about layout rather than a fact about what is drawn. It then keeps empty hexes where `controller.SpeciesAvailableAt(species, cell)` and `controller.PlantingAtCentre(cell)` both hold, and groups them into pairs and triples by comparing `BaseNormal.y` within 0.01. Each of these is a second copy of a rule that lives somewhere else. The sibling tests are being moved the same way, away from `HasBundle`, biome, wetness and water or ocean fractions and onto `plantable`, `excluded`, `Species` and `GroundCover`. That tells me the cell and slot data the old filters read is probably no longer what the game decides by.

For the slot, the honest question is whether the frame holds a cell named `frame-slot-{index}`. `FrameCell` returning non-null means the slot is laid out on the touch rows, which is exactly what the comment about one pouch slot per touch row assumes. If no slot is drawn, the list is empty and the existing `Check` on `slot != null` reports it, so that path needs no extra handling.

For the hexes I want the same verdict the planting code reaches. `SiteRules.PlantingBlocker` takes the cell, its hex from `Torlavex.Net.WorldCells.Hex(controller.World, cell.index)`, whether the cell is a post, and the species entry, and returns null when nothing blocks planting. `SiteRules.PlantPositionInside(cell, 0, 0)` asks whether the centre offset stays inside the hex. I would rather call these than keep controller-side helpers that only wrap an approximation, because a test that copies a rule can drift from it. I still need to check that `entry` is the species entry the test already has in scope at that point.

For the slope I compute the up part of the ground normal from `bootstrap.GroundY`. I sample half a metre either side in x and in z, which gives height differences over one metre, and 1/sqrt(1 + dx² + dz²) is then the y part of the unit normal. That tracks the terrain that planting actually sits on, instead of a stored per-cell value. The 0.01 tolerance stays as it is, and `Cluster` keeps its shape: the first hex plus up to size minus one qualifying neighbours, with short lists dropped by the exact-count filters.

What the test should pin down stays the same: the chosen slot is visible on the touch rows and holds a tree or shrub, every hex in a pair or triple is one the site rules accept for that species at the centre, and the neighbours sit on matching slopes. If the rules tighten later, the test follows them and does not quietly test a stale copy.